When a user logs in and the account stored on the server is newer, for example saved from another device under a different user name, the login reports success but the local player keeps its old data. After the reload, `UserName` and other values still show what was there before. The reload should bring in every piece of the player's state from the server copy. Subscribers to the local player must stay attached, and the reload must not throw.

The reload method decodes the server JSON into a fresh pooled `PlayerData`, which runs its own `DeSerialize`. It then copies fields onto `this` with `GetType().GetFields()`. With no binding flags, that call returns only public fields, instance and static. Most of this class keeps its state in private backing fields behind properties, such as `taskCharacterName` and probably `userName` and `_ships`, so nearly nothing is carried across. The decode works, but its result is thrown away. That fits the symptom: the user name never changes after a login that loads a newer save.

I'll ask for instance fields, public and non-public, and skip any field whose type is a `Delegate`. Without that skip, the non-public event backing fields would be overwritten with the temporary object's handlers, and the subscribers on this object would be lost. `UpdateOtherComponets` is already saved and restored around the loop, so it's fine either way, but the other events need the skip. Static fields drop out of the copy, which is harmless because copying a static onto itself did nothing. `LastVipRndTask` and `LastIndexSpaceEnvironment` are auto-properties. I'll route them through explicit `lastVipRndTask` and `lastIndexSpaceEnvironment` fields, which are probably the ones serialization uses, so the copied state and the property agree. Fields now copied by reference, such as lists, point at the temporary's objects. Whether the pooled instance reuses them later needs a look. `taskCounter` is probably a double, so I'll pass `-1d` as the parse default so the parse is read as a double rather than an int.

The test should log in, overwrite the stored document with the same JSON under the user name "Other", and press login again. It should then check that the `maillogin_user_updated` message appears, that the resolved player's `UserName` is "Other", and that no exceptions were recorded.